Dragging items out of the item list view should start the same way dragging people out of the person list does. Right now the item list still starts its drag from raw mouse movement. Under Mono, the person list had trouble with that approach, so the item list should behave consistently and reliably and not leave the list view in a bad state after a drop.

Today listViewItem_MouseMove starts the drag by hand. It builds a rectangle of SystemInformation.DragSize centred on _mouseDownPoint. Once the mouse leaves that rectangle, it collects the selected rows' Tag values into an s11Item array, calls DoDragDrop, and clears _mouseDownPoint. The person list has been moved to the list view's ItemDrag event, because under Mono a drag started from MouseMove leaves the list view holding the index of the pressed row, and the refilled list may no longer have that row. The item list probably carries the same risk, so I want it to follow the same pattern and not keep two ways of starting a drag.

ItemDrag already fires when the pointer leaves the drag rectangle, so my own rectangle test goes away. I keep the _mouseDownPoint guard so that only a press the form has seen starts a drag, and I reset it after DoDragDrop returns. The handler is renamed, so the designer wiring has to change from MouseMove to ItemDrag. That needs checking in the designer file. A real-mouse drag test like the person one would show that no exception is raised and the items land where they are dropped.